After a department is saved on the organization department master screen, the department group dropdown still shows stale data. That dropdown's cache entry is keyed by organization and location, but the save clears a key built from the organization alone. The cached list should be cleared on save so users see their change straight away.

On a successful save (Result > 0), the handler removes three cache entries. One is the key OrgId + "_LoadDropDownsDepartmentGroupMaster". The loader that fills this dropdown is probably now keyed by OrgId + "_" + LocationId + "_LoadDropDownsDepartmentGroupMaster", so this remove call misses the entry and the old list stays until it expires. The same mismatch seems to affect other masters that now include LocationId in their keys. The location master also includes UserId in its key.

The smallest fix is to build the removed key exactly as the loader builds it, using the current session's OrgId and LocationId. I could instead sweep every location's entry. The cache calls I see only remove exact keys, though, so I will mirror the loader's key. That means other locations in the same org may keep a stale list until it expires. The _LoadDepartmentMasterDropDownNg and _LoadDepartmentByDepartmentGroupNg keys still need a look against their loaders. A test should save a department and then check that the next dropdown load at that location is read fresh.